When headers or footers are replaced from a source file, the new reference ends up after existing section-properties children such as the page size. This breaks the expected element order, so Word may reject or misread the document. The reference should come first in the section properties.

Right now the header and footer replacement code creates a HeaderReference or FooterReference with the new part id and calls Append on the first section properties it finds. That is only correct when the section properties are empty. In the schema, header and footer references have to come before elements like pgSz, so any document that already has a page size ends up with the reference in the wrong place. I'll switch both spots to PrependChild. It is the smallest fix and the comment can say that references come first. Placing the reference after existing references would be more exact, but prepending is enough for this case, where the reference is written without a Type and only one is added.

The existing test only builds a bare section. I'll change it to add a PageSize to the input's section properties before running the replacement, and then check that the first child of the output's section properties is a HeaderReference. The footer path probably needs the same kind of test.